Firmware updates on legacy devices misbehave in several ways. Starting a second update on the same device resumes from the packet where the last one stopped instead of from the start. A device with no firmware image loaded still goes through the send path. Send failures log a meaningless message. Disposing a device leaves the base class's reader subscription in place. Updates should restart cleanly, skip devices with no image, log useful errors and dispose fully.

Right now UpdateFirmware sets FirstRun and UpdateStatus to Updating but leaves PackageToSend alone. A repeat update therefore starts from whatever packet index the last attempt reached. If that index equals TotalPackets, the guard in SendFirmwareUpdate fires straight away. I'll reset PackageToSend to zero together with FirstRun. Neither SendFirmwareUpdate nor SendFinalPackage checks Firmware for null. They probably dereference it further down, and any exception there only ends up in the catch that prints "What the !". I'll add an early return in SendFirmwareUpdate and fold the null check into the throttle condition in SendFinalPackage. That means a device with no image stays in Updating and nothing is sent. I'm choosing that on purpose over setting a failure status, and I'll leave a comment saying so. The catch message should name the packet number and the exception.

Dispose only unsubscribes legacyPackageReceived. It never calls base.Dispose, so the base class's own subscription stays alive. I'll call base.Dispose first, and the same fix belongs in the sibling legacy device class and the other device subclasses. Tests should cover three things. A second UpdateFirmware after a partial send must start again at packet zero. With Firmware null, neither send method may touch the client. After Dispose, the base handler must no longer receive events.